The pointer type behind the `Pointer` field of `LVj` has the opaque name `DVz`. That makes it hard to tell what this control's pointer is or does. The type should have a descriptive name that says what it represents, and behaviour should stay the same.

`LVj` holds a public readonly `Pointer` of type `Wby.DVz`. The constructor builds it with `this` as its argument, registers it through `lYUx(Pointer, true)`, sets `Size` and subscribes `Pointer_Changed` via `eYhR`. From how it is used, the type is probably a draggable snap point with two handles, but its name says nothing about that. Anyone reading this control has to dig into `Wby` to learn what it is. I am renaming the type in `Wby` to `DoubleHandleSnapPoint`. Here I only change the field type and the constructor call. The construction, registration and handler wiring stay exactly as they are.

This is a pure rename, so the class definition itself and every other reference to `DVz` across the project also have to change. That still needs a project-wide search, including any reflection or string-based lookups. There is no behaviour change to test. The main check is that the project compiles and that the pointer still raises `Pointer_Changed` when moved.